Date ranges passed to GetFactura and GetFacturaLineas as "first:second" are read backwards: the first date acts as the upper bound and the second as the lower bound. Callers who write the natural "2024-03-01:2024-03-31" get nothing back. The wanted behaviour is that the first date is the start of the range and the second is the end. Separately, GetSerieFactura always returns -1, so no invoice series can ever be looked up. It should return the series of the matching invoice, or its not-found message when none matches. The tests should hold both behaviours.

The range branch in the date filter builds two ParamValue entries from Fecha.Split(':'). Today the first piece gets OperadoresLogicos.MenorIGualQue and the second gets MayorIGualQue, so the generated condition is fecha <= first AND fecha >= second. The tests record this in their own comment and write ranges as "2024-03-31:2024-03-01" and "2024-04-30:2024-04-01". That works, but it is the opposite of how anyone reads a colon range. A caller writing "2024-03-01:2024-03-31" gets an empty result and no error.

I am swapping the operators so the first piece is the lower bound and the second is the upper bound. I am doing it in the MSAccess/SQLITE string branch and also in the PostgreSQL/MS SQL DateTime branch, so every backend reads ranges the same way. The other option is to reorder or validate the pieces at the call site. That would leave the odd convention inside the DAL and spread the fix across callers, so I am fixing the operators where they are assigned. I am rewriting the explanatory comment to match. In the tests, the reversed ranges become ascending, and the comment about "first piece is the upper bound" is dropped. The expected counts stay the same: 3 facturas for March and 4 lines for April, because the same rows fall inside the same span. Any existing caller that passes a reversed range will now get an empty result. That needs a search through the project before I finish.

GetSerieFactura_SerieDeLaFactura is skipped today. The skip reason says the method strips the first two quote characters from the WHERE text, and a WHERE built with ? placeholders has no quotes at all, so the result is always -1. The test itself is sound. The method needs fixing so its WHERE is no longer damaged, and then the Skip can come off. I am making the test stronger than a single lookup. It checks series "A" for number 1 on 2024-05-01 and series "B" for number 2 on 2024-05-02. It also checks that number 3, which is not in facserie, returns "NO SE ENCONTRO SERIE PARA ESA FECHA, TIPO DOC Y NUMERO". The two found values are trimmed because the serie column is probably fixed-width and padded. The not-found message is compared as-is, since it comes from the method and not from the table.

The inventory grouping code has a related fix. The switch to a new codigo used to happen before the pending document was closed. That means the last document of one codigo could land in the next codigo's list. The fix closes the pending document whenever either documento or codigo changes, and only then starts the new Inventario. The inventory test now gives DIC1 two documents, with a difcambio of 5 on document 101. It asserts documents 100 and 101 in that order and the 5 on the second one.

The tests should pin down three things. Ascending ranges return the full set on both date paths. GetSerieFactura distinguishes two series by number and date, and it returns the exact not-found text. Multi-document codigos keep all their documents in order, with their exchange differences.